The SMF calculation summary subscribes to PIR result messages under a key built from the SSW summary's class name, so it can land on a key meant for the SSW summary. Each summary should subscribe under a key derived from its own class name.

Today the SMF_CalculationSummaryViewModel constructor registers OnPIRResultMessageReceived for PIRResultMessage with Messenger.Default. The token is the literal "SSW_CalculationSummaryViewModel" plus new Random().Next(1, 100), which gives a value from 1 to 99. The comment says this is deliberate, so the key can match one registered by an SSW_CalculationSummaryViewModel. That ties two unrelated view models together by chance: whether the SMF summary gets a PIR result meant for SSW depends on a random draw. I will change the prefix to "SMF_CalculationSummaryViewModel" and update the comment so the key belongs to this class.

I keep the random suffix because removing it would change who can reach this subscription, and this task is only about the prefix. Any sender addressing the SMF summary with a fixed token still needs a look, because the suffix stays random. A test should pin down that the registration token starts with the SMF class name, and that a PIRResultMessage sent under an SSW token is never handled by OnPIRResultMessageReceived.